When the plugin manager starts for a tenant with loading skipped and nothing cached yet, it should still finish initializing and report an empty plugin list. It must not fail or hang, because a first start on a fresh machine must come up cleanly.

The existing feeds test only covers the path where feeds exist and the cache is filled from them. The case where the manager starts with skipLoading set and has nothing cached is not covered. It is probably the weak point: if reading the cache returns nothing, the fallback likely hits a null or a parse of missing data. That would fault InitializationNotifier or leave AvailablePlugins unset, when it should be an empty list. I'd make the fallback treat "no cached entry" the same as an empty feed, rather than adding a separate branch in the caller. Whether the cache read returns null, throws, or returns an empty value still needs a look.

The test should build the manager with a bare KvStorageClient that points only at the stub's kv base URL, with no user and no stored keys. It should await InitializationNotifier so that a fault fails the test, then assert that AvailablePlugins is empty. I'd place this at the start of the existing feeds test, before any feed is written, so that no earlier write in that test can mask the empty-cache case.